The wrong-password test for the Postgres project can fail depending on which tests ran before it. The designer puts its error over the first open window, so a window left over from an earlier test can end up hosting the message. The test should check the designer's error dialog reliably, whatever else has run.

Right now WrongPasswordEndsInTheDesignersError opens its own main form. It records every form in Application.OpenForms as "before", and it uses a timer to close the first form that is not in that list. The snapshot handles stray forms, but it cannot control the owner. The designer shows its error over Application.OpenForms[0], and in a shared process that can be a window from an earlier test, such as the debugger tests' windows, instead of main. So what the test checks depends on the order the tests run in.

I'll move the body into a static wrongPassword method and run it through DesignerTests.ownDomain, which needs checking to confirm it gives a fresh application domain. Inside that domain main is the only form open before the error appears, so the snapshot is no longer needed and the timer can simply close any form that is not main. The test should still pin down that a DbException comes out and that a dialog was shown. Because the body runs in another domain, anything it captures has to be a static method or data that crosses the domain boundary, not a closure.